After a run or a redraw, the peak-temperature and peak-speed cells in the results grid are not reliably filled or read back, so opening or redrawing a test can lose them. The time-axis scale also does not seem to come back after a restart. Every cell lookup should use the grid's real column names, and the time scale should be saved under the key that matches its field, so peaks and scales survive redraws and restarts.

In the routine that fills a test's row, the current code addresses cells as "vmax" and "tmax". Other places, such as the header loader and the file writer, use "Vmax", while the loader also uses "time" and "tmax" and the writer "Tmax". The columns are probably defined with the capitalised names. Whether the name lookup ignores case depends on the runtime, and the loader's comment about file dialogs giving slashes on Linux suggests it may not here. So reading "vmax" on a redraw, or writing "tmax", can miss the column or throw. I will use the exact names "Vmax" and "Tmax" rather than rely on case-insensitive matching, and I will keep to the names the other files already use.

The settings save writes Me.MAX_SEC under the key "max_time". The name does not match the field, and it is easy to confuse with the max_time line in the test-file header, which the loader reads as the test duration. I will save it as "max_sec". The code that loads the scale settings still needs a look to confirm it reads "max_sec". Otherwise the saved value will never come back, and any user who already has "max_time" stored will fall back to the default once. A test should open a sample file and check that Vmax, Tmax, Ften, Fcom and Time are filled from the samples. It should also redraw and check that Vmax keeps its stored string. Ideally it should also save and reload settings and check that MAX_SEC round-trips.